When a MissionManager counter kept in persistent collection G has no stored value yet, the first addition starts from 1 instead of 0, so the count comes out one too high. The first increment should give exactly the amount added, so mission tallies reflect what was actually completed.

The uScriptAct_AddToPersistentDataInt node (243) writes to collection G. Its logic_uScriptAct_AddToPersistentDataInt_defaultValue_243 is 1, and the summary says this default is used when the key has no stored value. So on a fresh save the first add lands on 1 plus the amount, not the amount. Once a value is stored, later adds are correct, which is why the error only shows on a first run or a cleared save and then sticks as a constant offset. The key it counts is probably data_mission_done, since the missions test expects that value to match how many missions paid, but I still need to check the node wiring to confirm.

The fix is to make the default 0 and correct the summary comment. I keep the node and its add amount as they are, because only the starting value is wrong. A test should start from empty data, complete a known number of missions in one run, and check that the stored count equals that number. It should also show the count is kept on a second start.